Trace redaction leaks credentials written as a header such as "Authorization: Bearer abc.2". Only the word "Bearer" is redacted, and the real token that follows it stays in the evidence trace. The whole credential after the key should be redacted, the same way "token=abc" already is, so that bearer tokens in header form never reach stored or uploaded validation evidence.

The trace sanitizer runs CredentialPattern before BearerPattern. CredentialPattern's value group is `[^,;\s]+`, so on "Authorization: Bearer abc.2" it matches only "Bearer". The result is "Authorization<redacted> abc.2". BearerPattern then finds no "Bearer" left to match, so "abc.2" passes through. I could swap the two replacements. But BearerPattern would then turn the text into "Authorization: Bearer <redacted>", and CredentialPattern would treat "Bearer" as the value, which leaves a stray "<redacted>". I'd rather let CredentialPattern take an optional "Bearer" plus whitespace as part of the value it consumes, with `(?:Bearer\s+)?` inside group 2. The whole thing then collapses to "Authorization<redacted>", and the key name is still kept.

The pattern is case-insensitive through (?i), so "bearer" in any casing is covered. If the text is "token: Bearer" with nothing after it, the optional part backs off and "Bearer" is taken as the value, which is no worse than now. A standalone "Bearer xyz.1" still goes through BearerPattern unchanged. The comment above the replacement should mention the scheme handling. The test should put both forms in one trace value and pin the exact output: "Bearer <redacted>" for the standalone token and "Authorization<redacted>" for the header form.